Every scene-loading coroutine in the game (Garage_Manager's back and next, plus the similar loaders in the menu, game, collision and level-selection scripts) stores the AsyncOperation in a throwaway local only to yield it on the next line. The loaders should be tidied so they read cleanly, with the same behaviour.

In Garage_Manager, Load_Back_Menu and Load_Next each call SceneManager.LoadSceneAsync, store the result in a local named asyn, and yield it. The local is never read anywhere else, so it adds nothing. Yielding the call directly hands Unity the same AsyncOperation, and the coroutine waits on it the same way. Scene names stay exactly as they are: "Menu" and "EpisodeSelection". I could instead write one shared helper that takes a scene name, but these small coroutines are spread across several classes. A one-line inline yield keeps each of them self-contained and doesn't add any new surface.

The same pattern also needs changing in GameManager, MenuManager, collision and LevelSelectionManager, so the whole project stays consistent. Behaviour does not change. Anything a test should pin down is already the existing result: pressing Back loads "Menu", and Next shows _Loading and then loads "EpisodeSelection".